Several test classes each define their own private copies of the same helpers. These read a Lua global from the live state, collect log messages of one type, and create a GameObject under an optional parent. One suite even adds a `get` function to its Lua script just to read globals. The copies should go in favour of one shared place, so tests stay consistent and new suites don't copy them again.

The shared static helper class already wraps the live Lua state with `Start` and `Call(function, args)`. Meanwhile StartTests has its own `G` and `Logs`, ServiceTests has another `Logs`, and BridgeTests has `Go`. BridgeTests also reads globals through a script-side `get` that returns `_G[k]`. That only covers single globals, not fields like `Main.main`. The load-based approach handles any expression, so I'll move that one into the shared class as `Global`. It goes through `Call("load", "return " + expr)` rather than reaching into `LuaState.main` directly. I'll move `Logs` and `Go` over as they are, which means adding the System.Collections.Generic using.

One caveat: `Logs` subscribes to `Application.logMessageReceived` and never unsubscribes. I'm keeping that behaviour, since tests only use the list they just got back. The callers then switch to `LuaScene.*`, and `get` leaves the BridgeTests script. The existing assertions should pass unchanged, and values like the frame count of 2 in the wrong-arguments test must still read correctly via `Global`. Other callers of `get` in BridgeTests still need converting.